In the search pane, the duration filter ignores the unit the user picks whenever the UI runs in a language where the unit names are translated. The combo box lists localized names, but choosing "hours", "minutes", "days" or "weeks" in such a language is treated as years, so the search window becomes far too wide. The selected unit should be honoured in every UI language.

The combo is filled with LocalizedString.Get(unit.ToString()) for each DurationUnit value, so its items are localized strings. CheckInput, though, compares the selected item's text against the raw enum names (DurationUnit.Hours.ToString() and so on) using a case-insensitive invariant comparison. In English the localized text probably matches the enum name, so nothing looks wrong. In any translated locale none of the four comparisons match, the chain falls through to the else branch, and the span becomes TimeSpan.FromDays(i*365). The comment where the combo is filled also says matching is against the enum names, which is part of the confusion.

The smallest fix is to compare against the same thing the combo shows: LocalizedString.Get of each enum name, keeping the existing order and the years fallback. I could switch to SelectedIndex and map it back to the enum, but that depends on the combo order and the Enum.GetValues order staying in sync, and it is a bigger rewrite than this bug needs. I'll also update the comment. Edge case: if two units share a translation, the first branch wins. A test should run in a non-English culture, pick each unit, and check that the resulting TimeSpan matches hours, minutes, days, weeks and years.